Several gameplay bugs show up together. The score awards a point as soon as writing begins, instead of once every few letters written. Releasing and quickly re-pressing the right button on the paper can leave two writers running, so letters double up. After restarting with R, crossing out piled letters can stay blocked. The trail behind the pencil tip drifts by the tip's absolute position instead of following it. Scoring, writing, crossing and the trail should each behave predictably, and the tests should check exact outcomes rather than loose ones.

In RightHandManager, the score check tests sentenceCounter % scoreInterval. It probably holds at the start of a sentence, so even a short burst of writing scores. The check should use letterCounter so a point comes every scoreInterval letters. That shifts the expected round scores from 1/2/1 to 0/1/0, and the high score from 1 to 0 at first, then 1 from the second round on. The isWriting guard stops a held button from starting a coroutine every frame. But a quick release and re-press starts a new WriteText while the old one may still be waiting out its delay. Calling StopAllCoroutines before StartCoroutine is simpler than tracking a coroutine handle.

LettersDetection schedules CrossIntervalCounter to set crossAllower back. If the scene reloads first, that pending call dies with the letters, and crossAllower probably stays false. Resetting it in OnDestroy covers the reload without touching the timing logic. TrailMovement translates by the tip's world position times speed and frame time, which never settles. Translating by the offset to the tip makes it converge. In the scene setup I start the trail at 300 with followSpeed 5, so that after two seconds it sits at the tip's 400.

The tests should pin exact behaviour. The writing test holds, releases, waits a moment, presses again, and then expects exactly "Thequi". Duplicate writers would produce extra or repeated letters. The penalty test writes for 2.1 seconds, presses R, and only then sets the penalty and writes again, so it exercises the reload path. The arm test expects the trail at 400 within tolerance, not at a value computed from the old drift.